Starting the program in single-account mode throws away every stored source except the first, so the user file loses them. A project loaded from a file still doesn't let the configurator save back into that file. A failed mobile login just returns with no message. Keep all stored sources, make the configurator save into the loaded project file, and tell the user when login fails.

When StartOptions is set and UseVariouseAccounts is false, the splash calls RemoveRange on _sources and keeps only the first entry. The combo needs that trimming, but the list itself does not. _sources is probably written back to the user file later, which would explain why the other lines disappear. I'll leave _sources whole and give cmbSources only Take(1) in that mode. SelectedIndex 0 still refers to the same first entry either way. I still need to check that nothing else reads _sources expecting a single item in this mode.

When loading a fileProject source, the loader gets the app manager and the source, but it is never told which file it came from. So the configurator has no path to save to. I'll call SetDevelopmentAdress with source.Adress, only for fileProject, and leave the runtime loader alone. When CreateFromApplicationVaraiables returns null, lblStatus should show LOGIN_FAILED_MESSAGE before returning false.

Tests should pin down three things. After login, the user file's lines are unchanged. The configurator's "Сохранить" recreates the deleted project file. A failed login shows the message.